The PFR navigation view model no longer builds against the current enums. The navigation node and counter enums it uses now have different member names: the nodes carry a "Node" suffix, the root-level node is `None`, and the counters drop their "Reports"/"Packages" suffixes. Every command registration, counter lookup, view-marking switch and breadcrumb path in this class still uses the old names. The PFR module needs to compile again with exactly the same behaviour as before: the same tree commands, the same counters reset per node, the same badge sums and the same navigation paths.

The view model registers a DelegateCommand per tree node in a CommandCollection keyed by NavigationTreeNodes. Accepted, Rejected, Processing, Specifications and Default each raise a filter change with a prepared query. Error and NotProcessed build a view through a factory, navigate to "inf:ReportingContentPanelRegion", and set State and the selection by hand. A separate switch over node.Value picks the query and the CounterType values to reset when a node is marked viewed. Setup() reads every counter through _reportingStatistic.GetCounter to fill the badge fields. GetNavigationPath builds a breadcrumb from enum descriptions. All of these use member names the enums no longer have, so the class cannot compile.

The mapping I need is one-to-one. On the node side, Accepted becomes AcceptedNode, Rejected becomes RejectedNode and Processing becomes ProcessingNode. Specifications becomes SpecificationRequaredNode, Error becomes ErrorNode, NotProcessed becomes NotProcessedNode and Default becomes None. On the counter side, AcceptedReports becomes Accepted, RejectedReports becomes Rejected and Specifications becomes Specification. DirtyReports becomes Dirty, ReportInProcessing becomes Processing, ErrorPackages becomes Error and NotProcessedPackages becomes NotProcessed. Outgoing, Incoming, AttentionDocuments, AllLetters, AllReports, Root and the letter counters keep their names, so I leave them as they are. The query properties such as QueryForSpecificationRequared already use the new spelling, which makes the node name easy to read next to them.

I could add aliases or obsolete members to the enums so old call sites keep compiling. Those enums are shared, though, and duplicate values in a flags-style enum would be harmful. GetNavigationPath tests (NavigationTreeNodes.AllReports & node) == node, so a duplicate value would make two names match the same bit pattern. Renaming at the call sites is cleaner and keeps one name per value. The cost is that the new names have to be applied everywhere in this class, including the values passed to GetNavigationPath and the State assignments in the Error and NotProcessed commands.

Default turning into None needs care. None is still the whole-exchange node. Its command builds an unfiltered PfrExchangeQueryParam over all connection identifiers, and its viewed case resets every per-group counter. In GetNavigationPath it is still the first segment under the company title, and the check that skips the group segment must compare against None. If None happens to be the zero value in the new enum, the check (AllReports & node) == node would hold for it. That branch is only reached when node is not None, so the behaviour is unchanged. I also keep the exclusion of the specification node from the AllReports group.

Other needs come with this. I probably need the Module.Filters namespace for types this class now uses. Importing it seems to make Direction ambiguous, so I alias Direction to the Infrastructure DAL enum explicitly. I still need to confirm which Direction the existing code means and that the alias picks that one. Other PFR views, the XAML bindings to node names and the statistic repository may reference the old names as well and need the same sweep.

A test should pin the behaviour, not the names. Marking AcceptedNode, RejectedNode or SpecificationRequaredNode as viewed resets only its own counter. Marking None resets all of them, ProcessingNode resets none, and Setup still adds the two incoming counters and sums the attention badge from the same counters as before. The breadcrumb for SpecificationRequaredNode should not contain the AllReports segment, while AcceptedNode's should.